Several public member names across the codebase are misspelled. Examples are the static flag for the camera fade, the saved app-version property and the ad-rotation index property. Others sit in SaveManager, the ad wrapper and the puzzle selection screen. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, and saved data and runtime behaviour must stay as they are.

Right now Global has a static bool `fadeingForCameraFade`, which CameraFade sets from `IsBlackOut()` each update. Global also reads and writes `SaveManager.appVersin` in `IsAppVersionUpdate` and `UpdateSaveVersion`, and forwards `currentIndexForAds` to `SaveManager.curentIndexForAds`. This is a pure spelling fix, so I will rename the members themselves to `fadingForCameraFade`, `appVersion` and `currentIndexForAds`. I will not add correctly spelled aliases next to the old names. Aliases would leave both spellings in use and defeat the point.

Renaming touches every caller. SaveManager gets the renamed properties, plus `IsRegistCardForCardSelect` and some local variables. CameraFade assigns the renamed flag. AdLIne uses `adManager.currentIndex`. SelectPuzzle uses `cardList.IsFlick` and the renamed registration check. So the ad manager and card list types probably need their members renamed too, and I should search for any other reader of `fadeingForCameraFade`. The persisted keys ("index", the APP_VERSION and ADS_CURRENT_INDEX save types) must not change, or existing saves would stop loading. The project compiling cleanly is the main check. After that, a quick run should confirm that the saved version and the ad index still round-trip.